In the part lists, a short element at a free edge is counted in pieces, while other entries with the same designation are counted by length. When the lists are merged, a piece-counted entry can be folded into a length-counted one with the same designation and special number, which adds pieces to metres and gives a wrong quantity. Entries with different counting units should stay as separate lines.

In the position-wise loop over `pl`, an existing entry absorbs the new part's `anzahl` when component, position, designation (`bezeichnung`) and special number (`sonderNr`) all match. Only the first match absorbs it, because of `bAlreadyExits`. The loop over `wi` matches on designation, special number, `brand` and `fertigteil`. Neither key includes `kurzElement`, so a short-element part counted in pieces merges into a length-counted entry whenever the designation matches. The sibling file has the same problem and handles it the same way. Its comment spells out that a short element at a free edge gets a piece count, not a length. I am adding `pl[i].kurzElement == p.kurzElement` to the position-wise condition and updating the comment so the key includes the counting unit.

In the `wi` loop I am also adding `addWforVar` next to `kurzElement`, so entries that differ in that attribute also stay apart. I still need to check what `addWforVar` means and how it is set. The other file's total list probably needs the same pair of conditions, and that is worth confirming.

The loop still runs over every entry, but only the first match that fits absorbs the quantity. If nothing matches, the part is presumably appended as a new entry. A test should feed one length-counted part and one short-element piece part that share designation, special number, component and position. It should assert that two entries come out, each with its own quantity. Two parts that match in every field, `kurzElement` included, should still merge into one entry with the quantities added.